When a Sabre price quote has no PTC fare breakdown at all, the ticketing time-limit step that reads the PQ's ticketing restriction phrases fails with a null reference instead of carrying on. A missing fare breakdown should count as "no ticketing phrases for this PQ", so that TTL parsing still runs and the rest of the processing continues.

Right now, for each PQ, the code builds `pqPhrases` by filtering `pi.PTC_FareBreakdown` to entries whose `ResTicketingRestrictions` is non-null and non-empty. It then formats each one with the PQ name and RPH and joins the trimmed lines. The inner null and length check guards the restrictions, but nothing guards the collection itself. So when `PTC_FareBreakdown` is null, the `Where` call throws, and the later `ParseTtlTextsAsync` calls (first with keywords, then without) are never reached.

The smallest fix is to null-conditional the access and coalesce the result to `Array.Empty<string>()`. That way `pqPhrases` is always a non-null array, and the downstream calls get an empty input instead of null. Skipping the whole PQ would be the wrong fix, because it would change the control flow for cases that don't need it. A test should cover a PQ whose fare breakdown is null and check that processing completes without an exception. The empty-phrases result it produces, and how `ParseTtlTextsAsync` handles empty input, probably still need a look.